The version-check request and a few helpers carry dead clutter. There are log calls wrapped in `if (true)`, and several locals are set to `string.Empty` or `false` only to be overwritten on the next line. This noise makes the code harder to read and draws compiler or analyzer warnings. The wanted result is the same runtime behaviour with simpler, warning-free code.

In the version-request coroutine, each log of phoneId, appVer, channelId and the response text sits behind `if (true)`. That condition is always true, so the guard does nothing and probably triggers unreachable-code or constant-condition warnings. `GetAppVer` declares `appVer` as `string.Empty` and then assigns `Application.version` straight away. I will drop the guards and declare the locals with their real values. The logs still run unconditionally, and the method returns the same value. I am not bringing in a debug flag. The guards never switched anything off, so adding a flag would change behaviour.

The same placeholder-then-assign pattern appears in the first-run path, the download save path, the model path and the cached-texture `isExist` check, so I am cleaning those up in the same pass. In the web view sample, `src` is built with `Path.Combine` and then overwritten with `Url`, which makes the combine and `System.IO` dead. In the sign-video download, `fileName` and `filePath` are computed but apparently never read. No test is needed. The form fields, the log output and the parsing of `hasNewVer` all stay identical.